The watch service can shut down twice, or throw, when a stop request arrives while the "threads are alive" timer callback is running. Both paths check and dispose the alive timer without coordinating with each other. The callback also rereads the thread list after Stop may have cleared it. The service should dispose the timer exactly once and run the stop sequence once, no matter which path gets there first.

Right now Stop checks `_threadsAliveTimer` for null and disposes it. `OnThreadsAliveTimerElapsed` runs on a timer thread. When every thread's StoppedEvent is signaled, it disposes `_threadsAliveTimer`, sets the field to null and then calls Stop. Nothing orders these steps. Stop can dispose the timer while the callback is also disposing it. Both can then log and carry on with the stop, and the callback calls Stop on top of the external request. The callback also reads `_threads` twice, once in the null check and once in the foreach. If Stop clears that field in between, the loop hits null.

My fix is to have each path take the timer out of the field with `Interlocked.Exchange(ref _threadsAliveTimer, null)` and act only if it got back a non-null instance. That makes ownership a single atomic handoff, and I don't need a new lock object that might deadlock against Stop's other work. The callback only takes the timer once it has decided all threads have exited, so a still-running thread never steals it. If the external Stop wins, the callback gets null, skips both Dispose and its own Stop, and cannot stop a second time. In the callback I copy `_threads` into a local before the check and the loop. I still need to look at whether the rest of Stop is idempotent when it is entered through other paths.

A test should race Stop against the elapsed callback with all threads signaled. It should assert that the timer is disposed once and the stop sequence runs once. It should also check that the callback does not throw when `_threads` is cleared mid-check.